In this class, several operations still create their contents manager with the plain default constructor. Nearby managers are already created as called by BEC, for example the settings manager built with CreateSettingsManager(true) in the same method. So these operations probably do not run in the BEC mode the rest of the extension uses. Every contents manager created here should be marked as called by BEC, the same way as the managers around it.

Today four places in this class create a ContentsManager with no argument: the two methods that work through logical allocate drive lists, the method that takes a second lock (LockID2), and GetContentsDetailInfo. In one of them, the settings manager beside it already comes from CreateSettingsManager(true). Related code elsewhere in the extension creates contents managers with CreateContentsManager(true) and ServerSetting(true), so the boolean is the callByBEC marker. The default constructor probably leaves it unset, and these objects then behave as if called outside BEC.

I pass true to the ContentsManager constructor directly instead of switching to CreateBaseInstance.CreateContentsManager(true). GetContentsDetailInfo holds the concrete ContentsManager type and may rely on members the interface lacks, and keeping the direct constructor changes only the flag. I still need to confirm that ContentsManager has a single-bool constructor and that the bool means callByBEC. I also write a positional true rather than the named argument, to match the positional style used for these factory calls in the related code. A test should check that managers created in these four paths report themselves as called by BEC, and that their results for drive lookups and detail reads do not change.